In the circle pixel list, the inner loops that fill the disk mask and the per-offset buckets declare their `y` counter without a type. We want these counters explicitly typed as Integer, as in the other modules being tidied, while the generated pixel sets stay unchanged.

Both nested loops in c_Kreispixelliste walk `x` from 0 to Math.Abs(R) and `y` from 0 to `tsx`, the Integer half-width from SinAcos. The first loop marks the four mirrored cells of DD. The second decides which offsets fall into the bucket from Get_Liste(PX, PY). The inner `For y = 0 To tsx` gives `y` no type. It only works because the compiler infers the type, or because it binds to some `y` already in scope. That makes the loop depend on compiler settings and on whatever names are visible.

I will write `For y As Integer` in both places. Integer matches `tsx` and the index arithmetic into DD, such as `R + y + 1`. I will not touch the outer `x` loops here, because how `x` is declared still needs a look. Behaviour should not change. A test should check that DD and every bucket keep the same contents for a few radii, and that bucket (0,0) stays empty.